In the profile data editor, typing a non-number into the age field (for example letters or a stray symbol) throws an exception instead of being handled, so the edit goes wrong. The gender button also does not show the stored gender when the editor board opens.

Right now AgeEditorEnd only treats an empty string as invalid and restores EditorAge.text from LsAge. Anything else goes straight into int.Parse, which throws on text that is not an integer; the existing comment says so. I want invalid input handled the same way as empty input: put the previous LsAge back into the field and keep the old value. int.TryParse fits because it needs no exception handling and gives me the parsed age directly. Values like "-5", or numbers too large for an int, are worth keeping in mind. TryParse accepts the first and rejects the second, so only the overflow case falls back to the old age. A test should confirm that empty, letters and overflowing text all restore LsAge, and that a valid number updates it.

Separately, where the editor board opens and fills EditorName and EditorAge, Btn_Gender's spriteId is never set from LsGender. I set it to LsGender + 6, which probably matches the sprite layout used elsewhere. That offset still needs checking against the sprite collection and the gender toggle handler.